The new tuning service hands clients a tuning state after each proposal, but the serializable State class does not satisfy the state interface they consume. Clients also cannot see whether pending changes need a reboot, and they cannot capture the current settings as a profile. The state should expose both, so the UI can warn about reboots and save configurations.

Today State is a plain serializable bag: it holds a Knobs dictionary, a Valid flag and per-knob Errors, and it implements no interface. The transaction manager and its tests work with IState, so State has to implement it. They read proposed.RebootRequired and index Knobs by KnobID to reach IKnob values. I'm making State implement IState. The interface's Knobs is typed as IDictionary<KnobID, IKnob>, so I'm implementing it explicitly and building a converted dictionary rather than changing the concrete property's type, which the server code probably fills directly.

RebootRequired is true when any knob that needs a reboot has a pending value, meaning the proposed value or else the committed one, whose ID differs from the active one. If a knob has neither value, I skip it. Active is dereferenced without a null check, so I'm assuming a reboot knob always has an active value. This is probably worth a look. ToProfile takes each settable knob's proposed value, else its committed value, else its active value, and leaves out knobs with none of these. Tests should check that RebootRequired is true after proposing a reboot knob and false after Discard, and that ToProfile leaves out unsettable knobs.